Two gameplay test classes each keep a private copy of the steps that start a new game on a campaign's menu and that teleport the player to a map pixel. The copies have drifted: one waits for a message box and skips the camera settle, the other waits until cutscenes and conversations release control. New tests will keep copying whichever version is nearest. These two steps should be defined once on the shared test game driver, so every test starts a campaign and teleports the same way, and a fix to either step reaches all tests.

Right now each test class has its own private `NewGame(string)` and `TeleportTo(float)`. In this file, `NewGame` handles the extra menu steps for "dlcquest": Up, Enter, wait for `CampaignSelectScreen`, Space, then wait for `MainMenuScreen` with the campaign's `RootFolder` matching. After that it taps Space and runs, pressing Space as it goes, until the top screen is `DLCGameplayScreen`, the `NISManager` no longer has control, and no conversation is active. `TeleportTo` puts the player at (x, 592) in pixels scaled by `Units.MetersPerPixel`, runs 10 frames, waits for `IsLoading` to clear, and then runs another 40 frames because the camera only updates things near it.

The other test class has the same menu steps but a different ending. It waits for a `MessageBoxScreen`, taps Space once, and waits only for `DLCGameplayScreen`. Its `TeleportTo` skips the 40-frame settle. That is the real problem. The two helpers share a name and a purpose, but they leave the game in different states, so a test's behaviour depends on which file it happens to sit in. I want one definition, and the stricter one from this file is the better choice. Waiting until the NIS and conversation managers let go is a more exact sign that the player is in control than a single message box is. The extra frames after a teleport only cost a little time.

I could pull both copies into a shared base class for the tests. But the tests already drive everything through the `game` object, using `Tap`, `Hold`, `RunUntil`, `RunFrames` and `Top`. These steps are just more of the same kind of driving, so I'm making them public methods on that driver, named `PlayNewGame` and `TeleportTo`. The driver class has no `Scene` or `Player` shortcuts like the test classes do. Inside it I'll go through `SceneManager.Instance.CurrentScene`, which the driver already uses when it builds a gameplay screen. The "dlcquest" check needs `CampaignManager`, so the driver file gains a `DLCLib.Campaigns` import. `Vector2` is probably already in scope there, since the file refers to `PlayerIndex`, but I should confirm that when it compiles.

On the test side, every call becomes `game.PlayNewGame(...)` or `game.TeleportTo(...)`. Both test files then drop `Microsoft.Xna.Framework`, which was only imported for `Vector2`. The other class also drops `DLCLib.Campaigns`. This file still uses `Vector2`-free helpers like `WalkRightTo` and `PlayerX`, and those stay as they are. `Keys` is still needed for the remaining input, so that import stays.

The edge cases all come from the other class changing behaviour. Its start-up no longer waits for a message box. Instead it keeps pressing Space until cutscenes and conversations are over, so any test there that expected to catch the game mid-dialogue right after starting will now begin later. Its teleports also run 40 more frames before the test continues. Any conditions that tests check right after a teleport, such as a `DialogPopup` appearing or an NPC like the troll being near, need to be read again in that light. The LFOD shepherd test, for example, holds Right until a popup appears, and that should still work if the popup is triggered by walking rather than by the teleport itself. Also, the `RootFolder` check compares against the argument passed in, so callers have to pass the folder name exactly, "dlcquest" or "lfod".

No new test is needed for the helpers on their own, because every gameplay test exercises them. What the existing tests must confirm is this: after `PlayNewGame`, the top screen is gameplay and the player has control in both campaigns. After `TeleportTo`, the zone reported by `CurrentZone` is already settled. The "Field" assertion at 2760 and the fetch-quest event at 3530 rely on that. I'll run both test classes in full to make sure the stricter start and the longer settle don't break the tests that used the old version.